The check that decides whether a window must be marshalled onto the main window's thread is copied into several places: the custom dialog's ShowDialog and the timed message box's Show. Under Mono, windows may only be created on the main window's thread. The logic should live in one shared place so every caller behaves the same and future windows reuse it.

Today each caller repeats the same lookup. It takes Application.OpenForms[0] when any form is open, otherwise null, and then tests InvokeRequired. The message box's Show invokes itself through that form when it is non-null and InvokeRequired. The dialog's ShowDialog calls base.ShowDialog when the form is null or not InvokeRequired, and otherwise uses BeginInvoke. The two copies state the same condition in opposite forms, so they can drift apart. I'll add a static helper in the Util class that returns the main window only when the caller is on a different thread, and null in every other case. Folding the InvokeRequired test into the helper leaves each caller with a single null check. That reads better than a boolean helper, because callers still need the form to call Invoke or BeginInvoke on.

The Util file needs a System.Windows.Forms import. The edge cases are having no open forms at all, and running on the main thread itself. Both must return null so the caller shows the window directly. A test should check both of those and confirm that the form is returned when the call comes from a worker thread.